This glide-path sensitivity script still drives the generator and ASCD switch with the generic Glide device type and the ILS commutation. Those values no longer match how the stand is now addressed, and sibling scripts are moving to their own specific values. The script should set up, put the receiver in standby and check the RRU state as a glide-path (gp) device, and route the generator through the SKZ2 commutation, so that the run exercises the intended path and gives meaningful pass/fail results.

Today the script resets the generator with Gspn1AscdHelper.SetDefaults, clears the commutation to None and calls SetStandbyMode, all with CurrDevTypeEnum.Glide. It then starts cyclic ARINC word 033 sending and sets GP power to 1000. Next it switches the commutation to ILS, waits 0.5 s and turns RF on. In the step loop it waits 3 s and calls CheckRruState with Glide. Any state other than Triggered marks the step Failed.

The device-type and commutation enums are being reworked, and each script now names the member that fits its own routing. Other scripts pick Calibration, Gp, EIls or Gspn1, so a single shared replacement would be wrong. For this script that means CurrDevTypeEnum.gp in all three places and EGeneratorCommutationEnum.SKZ2 for the RF path. The lowercase gp next to Gp elsewhere is unclear, and I need to confirm they are distinct members and that gp is the one meant here. I keep the order unchanged: power, then commutation, a 0.5 s settle, then RF on.

The reset to EGeneratorCommutationEnum.None stays as it is. Other scripts now use differently named "off" members, so I still need to check that None still exists and means disconnected. A test should check three things. First, SetDefaults, SetStandbyMode and CheckRruState all receive the same gp value. Second, SKZ2 is commanded after SetGpPower and before RfOn. Third, a non-Triggered RRU state still gives Failed.